On the desktop build, clicking with the mouse does nothing inside a running MIDlet. Pointer-driven games and menus can't be used without a real touchscreen. A left-button press, drag and release should reach the MIDlet as a touch press, move and release. Real touch input should keep working alongside the mouse, so the same game can be played on both kinds of hardware.

Right now Update passes TouchPanel.GetState() straight to Core.onTouchEvents, and the constructor sets TouchPanel.EnableMouseTouchPoint = true so mouse clicks show up as touches. That flag probably has no effect on DesktopGL, where TouchPanel does not turn the mouse into touch locations. So the setting gives nothing there. I'll drop it and build the mouse touch myself. I'll copy the TouchPanel state into a list and read Mouse.GetState() each frame. I'll keep a mouseDown field holding last frame's left-button state, and from that work out the touch's phase. If the button is down now but was up before, it is Pressed. If it is down now and was down before, it is Moved. If it was down before and is up now, I send exactly one Released. When the button is up in both frames, I add nothing.

The mouse touch needs an id that a real finger will never use. I'll use a constant of -1, on the guess that platform touch ids are non-negative; that still needs checking. The result goes back into Core.onTouchEvents as a TouchCollection, so that method keeps its signature. One edge case is a click that lasts only one frame. Press and release each still arrive, in separate frames. A test should check the Pressed, Moved, Released sequence across frames. It should also check that nothing is added while the button is idle, and that real touches pass through unchanged.